Crew attendee records that come back from the drill campaign service can't be wrapped directly in the crew detail view model. Only a fresh empty entity can be wrapped today. The drill campaign screens need to display the attendees the service actually returned, with the same view-model behaviour as other wrapped service results.

The existing DrillCampaignCrewDetailViewModel constructors can't take an existing DrillCampaignCrewDetail, so a service result has no direct path into the view model. The sibling view models RemoveDrillHoursResponseViewModel and MedicalLeaveResponsVieweModel are gaining entity-and-context overloads that chain to base(entity, context, false, true, true). I'll follow that same pattern so all the wrappers stay consistent. The constructor needs an INavigationContext, and that type lives in EvraTo.Framework.Common.Services, so that namespace has to be imported.

One difference from the siblings: I'll call only OnInitialised and skip OnCreated. The entity already exists, so creation-time setup shouldn't run on it. Callers in the drill campaign flow that currently construct empty entities probably need updating to pass the returned attendee. A test should check that a wrapped entity exposes its values unchanged through the properties, for example AttendeeCompletionDate, and that OnInitialised still runs.